The taxi app crashes with a null reference when someone taps "call driver" before the order has loaded, or when the periodic driver-position check fires before then. Until the order is available these actions should do nothing instead of throwing.

In OnCreate the call-driver button's Click handler dials Order.DriverPhone directly, and Every schedules ShowDriverPosition, which reads Order.Id for Api.GetDriverPosition. Both are wired up around the call to LoadOrder(), which is probably asynchronous, so Order can still be null when a tap or timer tick arrives. That is the cause of the null dereference. I want to guard each use of Order where it happens: the click lambda only dials when Order is non-null, and ShowDriverPosition returns early otherwise. The timer simply tries again on its next tick, and a tap during loading is ignored.

I could instead delay attaching the handler and starting the timer until LoadOrder finishes. That would mean reworking the loading flow, and it would not help if Order is later cleared. Other activities have the same pattern and need the same guard: the driver-on-place call button, Rate, and cancel-order. A test should fire the click and the position check with Order null and assert that nothing throws and no API call or dial happens.